Applying the schema scripts during application setup depends on catching a "duplicate column" error message when a column already exists. That breaks if the database wording differs, and the failed statement still runs each time. Setup should check whether the column is there before adding it, and SQL comment lines in the scripts should not break how statements are split.

RunSchema splits the script on semicolons at line ends, runs each statement through store.Execute, and swallows any exception whose message contains "duplicate column", logging it at Verbose level. That ties correctness to the wording of a provider's error text. It also means every setup run fires failing ALTERs. The summary also claims that existing tables are tolerated, which this code does not handle itself. Tables probably need IF NOT EXISTS in the script. A comment line that ends in a semicolon, or a comment glued to the front of a statement, also confuses the split. So I strip lines beginning with "--" before splitting.

Instead of catching the error, I match "ALTER TABLE [t] ADD COLUMN [c]" without regard to case. I only execute it when store.ColumnExists reports the column as missing. Every other statement runs unconditionally, and any other error now surfaces. I still need to check that ColumnExists exists on VNDataStore and behaves correctly. Statements without bracketed names will not match and will execute unconditionally, with no error caught. A test should rerun the schema on an already-migrated store without error, and should confirm that a commented script splits correctly.